When a contract printout runs past one page, the page number does not count up. Instead it grows as text, so pages after the first come out as "1", "11", "111" and so on. Printed contracts should number their pages 1, 2, 3 in sequence.

Right now, lcPageno is a string. At each page break, both in the body loop that calls print_bodyheader and in the branch that resets lnPlineno before DumpHeader, the code does lcPageno += 1.ToString(). That appends the character "1" to the string rather than adding one, so the printed page number turns into a growing run of ones. The fix I want is to read the current value as an integer, add one, and write it back as a string. If lcPageno is empty or null, which it probably is before the first page break, I treat it as 0. I keep lcPageno a string because other code probably reads it as one. Changing its type would spread the edit to places that still need a look.

Both increment sites need the same fix. A test should run a print long enough to cross several page boundaries and check that the numbers go 1, 2, 3. It should also cover the start from an empty value.